FolderComWrapper.AddContactFolder has its own full copy of the contact-folder creation logic: the offline check with the Exchange-disconnected dialog, adding a contacts-type subfolder, and setting ShowAsOutlookAB on newer Outlook hosts. The project already has an equivalent helper for RDOFolder, so the two copies can drift apart and behave differently depending on which entry point a caller uses. I want the wrapper to behave exactly like that shared helper, with one place to maintain the logic, and with its current public signature and behaviour unchanged for existing callers.

Right now the wrapper's AddContactFolder does everything inline. If rdoSession.Offline is true, it shows ExchangeDisconnectedError modally and returns null. Otherwise it wraps this.Folder.Folders in a ComWrapper, adds a folder of type olFolderContacts, and, when HostMajorVersion is at least Outlook2007, sets ShowAsOutlookAB through late-bound InvokeMember, ignoring COMException and MissingMemberException. If the Folders collection is null, it returns null. The project probably has the same steps in RdoFolderExtensions.AddContactFolder, so there are two versions of one rule.

The simplest fix is to make the wrapper call this.Folder.AddContactFolder(folderName, rdoSession) through the RenmeRa.Extensions namespace, and keep the wrapper method so callers don't change. I'd rather not go the other way and have the extension call the wrapper, because the extension works on a bare RDOFolder and shouldn't have to build a wrapper. Once the body is gone, the System.Reflection and Outlook interop usings are unused here and can be removed. I need to check that the extension really matches: the offline dialog and null return, the null check on the Folders collection, releasing that collection's COM object, the host version test, and which exceptions it swallows. Any difference would quietly change how the wrapper behaves.

Tests should confirm four things. When offline, the method returns null and creates no folder. When online, a contacts folder with the given name is created under this.Folder. On hosts older than Outlook2007, ShowAsOutlookAB is never touched. An object that lacks the property does not throw.